This server module still uses old framework names for the insert dependency and the manager execution state. It has to line up with the current framework again. A registration update must still wait for its registration insert. Dispensary data must still be published only while the web service manager is actually working, so that nothing breaks or goes quiet.

Two spots in this file still use old framework names. When a record refers to a medical card registration, the update subprocess waits on that registration's insert through `KernelProcess.INSERT`. Dispensary publishing is gated on `_erWebServiceManager.State == ExecutionState.Opened`. The related files show the pattern. Their address and integration holder checks compare against `Pending`, `Active`, `Finishing` or `Busy`, and all of them become `ExecutionState.Running`. So the framework probably now has a single working state, and I am bringing this file into line with it.

For the dependency, I use `BaseObjectProcess.KERNEL_INSERT` rather than keeping a local alias. That way the ordering stays explicit: the update must not run before the movement it refers to exists. For the gate, I keep `ms != null` as it is and only map `Opened` to `Running`. Whether `Running` covers exactly what `Opened` used to mean still needs a check against the framework. A test should pin two things. The subprocess must run after the registration insert. And no data may be published when the manager is not in `Running` state or when no dispensary service is configured.